The order export code in the shop service is full of explicit casts that no longer serve any purpose. Examples are casting `IsFinished` and `Finished` to `bool`, `ItemIndex` to `long`, and `SalesPrice` to `decimal` when building the FIAT user-exit data. They make the delivery-status logic harder to read. They also suggest these fields might be nullable when they are not. I want these redundant casts cleaned up in the order list, order details and orders-with-details paths, with no change in behaviour. The delivery status and FIAT price calculation should produce exactly the same results as today.

The export routines set each order's delivery status from its finished flag. If `order.IsFinished` is true and the status value is at least zero, the order becomes Delivered. If it is not finished and the delivered quantity is above zero, it becomes PartialDelivered. Otherwise it stays NotDelivered. One path takes the status and delivered quantity from `dt.Rows[0]`, using the `STATUS` and `GELIEFERT` columns. The other takes them from the `Status` and `geliefert` lookups indexed by `order.Index`. Both paths wrap the flag as `(bool)order.IsFinished`. The orders-with-details loop does the same with `(bool)row.Finished`. Yet the line just above it already uses `row.Finished || row.Status >= 0` with no cast, which tells me `Finished` is a plain bool. The FIAT user-exit setup also casts `item.ItemIndex` to long and `item.SalesPrice` to decimal before assigning them to `fiatData`.

These casts are leftovers. Most likely the fields were once nullable or of a different width. They read as if a null is being unwrapped, and they would throw at runtime if the types ever did become nullable. A reader cannot tell from the code that nothing is happening. I want to remove them so the source types speak for themselves.

The alternative would be to keep the casts or replace them with null-coalescing, such as `?? false`. That only makes sense if the properties really are nullable, and the uncast `row.Finished ||` usage suggests `Finished` is not. Before touching `IsFinished`, `ItemIndex` and `SalesPrice` I still need to check their declared types. If `IsFinished` is `bool?`, dropping the cast will not compile in an `if` condition, and the compiler will say so. `ItemIndex` must convert implicitly to `fiatData.ItemID`, so it needs to be long or narrower. `SalesPrice` must be exactly decimal, or a type that converts implicitly to `fiatData.NetPriceExclusive`. If `SalesPrice` were a double, removing the cast would fail to compile, because C# has no implicit conversion from double to decimal. So a successful build is the main guard. Where the types already match, the casts are identity conversions and removing them cannot change results.

I will edit all three places together: both order export paths with their FIAT blocks, and the orders-with-details loop. That way the file stays consistent. The rest of the logic stays as it is, including the comparisons (`>= 0` for status, `> 0` for a partial delivery, `<= 0` for not delivered), the `dt.HasValues()` guards, and the call to `UserExits.DoAfterPriceCalculation`.

A test should pin the delivery-status mapping for finished and unfinished orders at the boundaries: status of zero versus negative, and delivered of zero versus positive. It should also confirm that the FIAT data receives the same item id and net price as before.